The local names in the wind-plane construction give the wrong idea of what each vector is. In FromAxes, the unitized x direction is called "up", and the derived in-plane axis has a vague name. In FromWindDirection, the unitized flow is called "up", and the horizontal vector perpendicular to it is called "left". The region label "Indoor fragment records" also does not match what the section holds. Readers are misled about the basis. Names should describe each axis truthfully, with no change in behaviour.

FromAxes unitizes xDir and takes the normal as the unitized cross of xDir and yDir. It then takes the second in-plane axis as the cross of normal with the first axis. Those three go to the WindPlane constructor after the origin, with the normal last. The first vector is stored in a local called "up", but it is the plane's x axis, and "u2" is its y axis. FromWindDirection also calls the unitized flow "up". It builds a horizontal vector (flow.Y, -flow.X, 0) and calls it "left", though nothing in the code fixes it as left. Then it passes crossFlow as xDir and flow as yDir. The names suggest a vertical axis that the math does not guarantee, which is why they are worth fixing. I rename to xAxis/yAxis and flow/crossFlow, matching their roles in FromAxes. I keep the argument order, the cross-product order and the Unitized calls exactly as they are, so the resulting basis is bit-for-bit identical.

The section after the folder naming region holds IndoorSink, IndoorScalarSource and similar records, so "Indoor source records" describes it better. Both region directives need to change together. The caller that parses flowDir can drop its "raw" prefix, since that value is already unitized. This is a pure rename, so a test only needs to pin that FromWindDirection for a sample flow still yields the same axes and normal as before.